At a door on the delivery list, having a parcel for that address anywhere in the truck is enough to make the door offer "Ring" or "Knock". Checking whether the door can be rung also quietly moves a parcel left in the truck into the player's hands. Ringing then plays the animation, but nobody answers. The resident's conversation never starts and the parcel is never handed over. The door should be ringable only while the parcel is actually in the player's hands. Ringing should make the resident answer and take the parcel, so deliveries can be completed.

Right now UpdateState calls PlayerManager.GetMail(Address). It then checks that the result is a package and that MailInventory contains it. The problem is that GetMail is not a pure lookup: it takes a parcel left in the truck and puts it into the hands. So just standing in the door's trigger changes the inventory, and the later Contains check always succeeds. I'll replace the whole expression with HasMailForAddressEquipped(Address). That only reads what is in the hands. I'll note in the summary why GetMail must not be used here, so nobody puts it back.

The second gap is that OnInput sets the animator trigger, clears the prompt and sets ActiveDoorbell, and nothing after that reacts. The ring clip's closing event raises PlayerManager.OnRingDoorbell, but this door never listens for it. One option is to subscribe in OnEnable for the door's whole lifetime. But then every doorbell in the world hears every ring and has to filter. I'd rather subscribe only when this door is rung, and unsubscribe first so a repeated press can't register the handler twice. The handler then unsubscribes itself on the first event it gets, and OnDisable unsubscribes too, in case the door is disabled in the middle of the animation. The event carries an Address, so the handler ignores it if it doesn't match this door. Because the handler has already unsubscribed, a mismatched event ends the wait for this ring. That is acceptable, since only one door can be mid-ring at a time.

When the door answers, it has two cases. If a QuestDoor sits on the same GameObject, its StartConversation(address) runs the resident's dialogue, and that dialogue delivers through ConversationHandler.DeliverMailConversation. If there is no QuestDoor, AttemptDelivery hands the parcel over straight away. Both components listen to the same PlayerInteractable, so their order matters. The doorbell is listed first and takes the press while a parcel is held. Without a parcel, its state is None and the QuestDoor rings for its own quest. I'll put that ordering in the class summary. The scene setups also need their doors to have the doorbell component before the QuestDoor.

Tests should pin down three things. Standing at a door with the parcel only in the truck shows no prompt and leaves MailInTruck unchanged. Holding the parcel shows the ring text, and pressing then invoking InvokeRingDoorbell either starts the QuestDoor conversation or delivers directly. A second ring event after the first does nothing. The test animator probably doesn't raise clip events, so tests will call the event by hand, the same way the cargo-door tests call the clip methods.